When a Hr_Labor_Plan is created with the constructor that takes a start and end date, it loads no data. LoadData falls through both of its query branches. Plans built for a date range should load the normal plan data straight away.

The date-range constructor builds the plan and loads it right away. But filter_String starts out as an empty string, and the doc comment itself admits that an empty value matches neither query branch in LoadData. So the object comes back with nothing loaded. The cause is the field default, not the constructor. Every path that never assigns filter_String inherits that empty value. The normal branch keys on the literal "Load Data Normal", so I'll make that the field's initial value.

I could set the filter inside the date-range constructor only. That would leave other constructors or paths still stuck with an empty filter. Changing the default makes normal loading the baseline, and a specific filter string still overrides it. I'll also correct the doc comment so it says the normal query runs.

The other constructors and setters probably assign filter_String themselves, but I still need to check that none of them depended on the empty default to skip loading. A test should build the plan with a date range and assert that rows come back from the normal query.